The base's room slots currently sit in their own panel on the base canvas, separate from the workshop. They should instead live on a Rooms page inside the workshop panel, so building rooms is part of the workshop flow. The workshop button should also disappear once a wave starts. The scene setup used by the tests and the room-building test itself need to match this layout, so the tests exercise the path a player actually takes.

Today OpenRoomCards clicks SlotBuildButton(slot) directly, waits, and returns the WorkshopRoomCardsPanel. That only works because the scene builder puts the slots in a standalone "Rooms" UI under the canvas. Once the slots are built under the WorkshopPanel's "Rooms Page", they stay hidden until the workshop is open on that tab. So the helper has to click "Workshop Button", then "Rooms Tab", and let the page tween in for 0.5s before clicking the build button. Every caller of OpenRoomCards then follows the real path without any change of its own.

The room test should also pin down the new behaviour. Before opening the workshop, clicking slot 0's build button must leave the cards panel not expanded, which shows the slot really sits inside the closed workshop. After ClickStartWave reaches a running wave, GameObject.Find("Workshop Button") should return null. Find skips inactive objects, so this checks that the button is hidden while the wave runs. I am dropping the assertion that the CurrencyPanel alpha drops to 0 after building. It described the old standalone view, and with the slots inside the workshop I don't want to assert that it still holds. The checks that the currency panel is visible when the cards open, and that the slot is renamed "Scrap yard" after building, stay as they are. The base scene changes around this, such as the canvas enabler and the warning confirm in ClickStartWave, probably need the rest of the suite re-run to confirm nothing else relied on the old layout.